The position finder test only checks that the standard display appears after choosing a manhole. It never checks that the found object is highlighted on the session's map. The test should cover that highlighting, because it is what users depend on when they are signed in through the map interface.

Right now the position finder test signs in with LoginTests.OpenWorkspace. It checks that TBWebPositionFinder.aspx refuses anonymous access, walks the dropdown postbacks, presses butOk, and asserts that WebCtrlPositionFinderStandardDisplay appears. The OpenWorkspace session probably has no map attached, so nothing in the test shows whether the selection reaches a map. Highlighting on the map is the behaviour that matters most here, and it goes untested.

I'll open the session with MapPageTests.OpenMap, so the finder runs alongside the map server's map interface. After the final post I'll assert that the response contains the Class element for Wastewater:Manhole with ID 3. That ties the highlight to the value chosen in Dropdownlist2. The quotes in the expected markup are backslash-escaped, which probably means they arrive embedded in a script string. The existing standard-display assertion stays, so both the finder result and the map highlight are covered. Other tests in the file still use OpenWorkspace. I still need to check that MapPageTests.OpenMap is reachable from here.